The data-entry controls behind the HTML print options form (namespace Dalratra.Forms.InheritsXtra.HTMLPrint) are being moved out of the Controls.EnterDataXtra namespace into Controls.EnterDataDalratra as part of a project-wide rename. This form still declares and builds its paper and printer combos, the from/to numerics and the range text box using the old namespace, so it will no longer compile once the controls live under the new name. Update the form to use the renamed controls so the print dialog keeps working the same way: same controls, same page-range limits, same behaviour.

Right now the form declares cmbPaper, cmbPrinter, numFrom, numTo and txtRange as Controls.EnterDataXtra types (XtrDataCombo, XtrNumeric, XtrDataText). It creates them in InitializeComponent with those same names. In the setup method that receives the default printer, default page and row count, it also uses the type name in a local variable, _contr, which is an alias for numTo. That method sets MaxValue on both numerics to rowsCount. The three radio buttons, rb1 to rb3, are XtrRadioButton from EnterDataXtra.

The need comes from the wider rename. Across the project, XtrDataCombo, XtrNumeric, XtrDataText, XtrComboBox, XtrDataColor and SpDataButton are being referenced under EnterDataDalratra, and the ribbon and toolstrip types are moving to DalratraControls. The type names stay the same; only the containing namespace changes. Once the controls project changes, every qualified reference here to a moved type breaks.

I'll change each qualified reference in place: the field declarations, the constructor calls and the _contr local. I could add a using directive or an alias instead, but the rest of the project rewrites fully qualified names, and this designer-style file qualifies every control the same way. Keeping the edits as plain name swaps keeps the designer code consistent and easy to review. I'm leaving XtrRadioButton under EnterDataXtra. Other files in this rename still reference Dalratra.Controls.EnterDataXtra.XtrRadioButton.XtrDataRadio, so that type apparently isn't moving, and changing it here would break the build. The BeginInit casts for numFrom and numTo through ISupportInitialize go through the field, so they don't need a new type name. They do rely on the renamed XtrNumeric still implementing ISupportInitialize, which should hold if it's a pure move.

Edge cases are limited to compile-time. I need to find any remaining EnterDataXtra references in this file that name one of the moved types. I also need to check that no stray XtraControls ribbon reference remains. The setup method's behaviour with rowsCount as the maximum for both numerics must not change. A test, or at least a smoke run, should open the HTML print dialog with a known row count. It should confirm that numFrom and numTo both cap at that count, that the printer and paper combos fill from the defaults, and that the radio buttons still switch the range modes.